The report tests seed students with ISO-style birth dates (year-month-day), which probably does not match the day/month/year form that real student records use. The rendered reports are therefore checked against unrealistic data. The seed data should use the same birth-date format as real records.

The fixture setup inserts each student with BirthDate = $"2012-06-1{i}", so the dates run 2012-06-10, 2012-06-11 and so on. BirthDate is a plain string. I believe the rest of the application stores and reads it as day/month/year. If that is right, the reports built from this fixture parse or display a shape that real data never has. Such a mismatch can hide a parsing bug, or show a wrong date in a report that the tests still accept. I'll check how the report code reads BirthDate before relying on this. I would rather fix the fixture than teach the report code to accept ISO strings, because that would change production behaviour to suit test data.

The new seed is $"1{i}/6/2012", which gives the same calendar days in d/M/yyyy form. Every day value is 10 or higher, but only the values above 12 are more than 12. So if the code swapped day and month, days above 12 would give an invalid date and the error would surface, but days 10 to 12 would still give a plausible one. The "1{i}" pattern gives a two-digit day only while Names has at most ten entries. The old ISO seed had the same limit, so this change adds no new constraint. A test should assert that each student's birth date appears in the report as the expected day, month and year.